Across several product ranges, white and black toners are filed under the wrong colour group. In this range, KH1324H is listed under Red, so it appears with the reds and is missing from the whites wherever toners are grouped or filtered by colour. It should be in the White group so that colour-based selection treats it as the white it is.

KH1324H is currently registered through UpdateIngredient as a Toner with ColorGroup.Red. Its description, "62% 5T070/3Z436", says nothing about colour. I take it to be the white base, which puts Red out of line with how other ranges classify their whites. Elsewhere I am making the same correction: Q110 and Q120 move from Silver to White, CI50W61030 from NonColor to White, and blacks such as A160 go to Black. The fix is only to change the group argument on the existing entry. The comment warns that KH1324H is one of the two default toners that both subsets name, and that removing it breaks InitializeSubsets. So the entry has to stay, keep the same key and reference number 1, and keep all its other fields.

I still need to check two things. First, that the ColorGroup enum used here has a White member. Second, whether any code or subset definition expects KH1324H to sit in the Red group, for example a red-only filter or a default selection that depends on it. A test should check that after ingredient initialisation KH1324H reports ColorGroup.White and its other values are unchanged, that InitializeSubsets still succeeds with both subsets resolving it, and that it no longer appears among the reds.